The player's turret and tank upgrades misbehave. When a dead vehicle is the nearest one, or comes first in the list, the turret can still lock onto it instead of a living vehicle further away. During one firing window the turret keeps firing instead of taking a single shot before it cools down. The tank speed upgrade is always read from car 0, so upgrades bought for another tank are ignored. All three should work as players expect, and tests should hold them in place.

Today `Turret_CS` builds `distanceArray` from the raw squared distance of every entry in `activeAiTransforms`. It picks the minimum and maps it back by index. A dead vehicle therefore wins whenever it is closest. Dropping dead vehicles from the array would break the index link to `activeAiTransforms` that the comment depends on. So I give a dead vehicle `float.PositiveInfinity` and keep the array the same length. I also store the minimum in `currentTargetDistance`. If every vehicle is dead, all entries are infinite, and what gets chosen then still needs a look. The firing branch runs while `!isCooling`, but `isCooling` only becomes true when `EndFiring` finishes. Every frame in between can call `WeaponFire` again and start another coroutine. An `isFiring` flag, set when a shot starts and cleared in `EndFiring`, closes that gap. `TankUpgrades.Start` hard-codes `carIndex = 0` for speed, while force and aim read the saved `CarIndex`. Speed should read the saved index as well.

The tests need to cover three cases. First, a dead vehicle that is nearest and first in the list, with a living one further off that must be the one targeted. Second, the gun's `BulletAmmo` after the first engagement, which I now expect to be exactly 1 rather than "ammo left or reloading". Third, a match started with car index 1, where different speed values are saved for index 0 and index 1. That test checks that `maxSpeedForward` takes the index-1 value of 40.